The business classes, bInwardReturn among them, still wrap and rethrow every caught exception through the old VSTLError helper. The rest of the business layer is moving to LANVOVEXError, and this class needs to follow so that errors from inward return handling are wrapped and rethrown the same way as everywhere else. That covers loading, saving, listing for view or display, counting cheque returns, and filling properties or rows. The comments that describe error propagation should name the helper that is actually used, so that readers are not misled.

Today every catch block in bInwardReturn rethrows through VSTLError and passes the exception, a method name and g_modName. That covers GetRecord, InsertUpdateRecord, GetListToMergeInToOwdClg, NoofTimesChequeReturned, GetListForView, GetRecordForDisplay and the two Subs that map between the properties and rsMain. Most handlers pass cSubName. GetListForView and GetRecordForDisplay pass literal strings instead. I leave those arguments alone. Only the wrapping helper changes.

The need is consistency. Sibling classes such as bOLTASTransactions, bLoanAccountTypePara, bTDSCorrectionQueue and bLockerParameter are being switched to LANVOVEXError in the same sweep. If this class kept calling VSTLError, it would be the odd one out. Depending on what happens to VSTLError, it might also stop compiling or would wrap errors differently from its neighbours.

I still need to check where LANVOVEXError is declared. It is probably on BusinessCommon or in a shared module that these classes already reach. I also need to confirm that its signature matches, so that the call sites stay a plain rename.

I am deliberately not restructuring anything. The catch blocks stay as they are. I keep the Finally blocks that set obj to Nothing. I add no handling for the empty-table case that the comment in the property-filling routine describes. In that case Rows(0) throws, and the exception simply travels through the new wrapper as it does through the old one. The IIf conversions that can overflow on out-of-range stored values also stay exactly as they are. The one comment that names VSTLError gets updated to say LANVOVEXError, so that its description of rethrowing matches the code.

Beyond this file, any remaining VSTLError call sites in the business layer need to be found and switched too. Whether VSTLError itself is retired or kept as a shim is a separate question that I should check rather than assume. I should also look for any callers that inspect the wrapped exception's type or message, because a different wrapper could change what they see.

A test should force a failure in one of these methods and assert that the rethrown exception comes from LANVOVEXError and carries the method name and g_modName. One way is to call the property-filling routine with an empty rsMain. Another is to let the data layer throw inside NoofTimesChequeReturned. For GetListForView and GetRecordForDisplay, the test should check that the literal method names still appear. It should also confirm that a successful GetRecord still returns True, since nothing on the happy path changes.